The raid hall has nothing to fight. Each raid (the three troll raids, the black, shadow and trinity spider raids, the fire, ice and storm dragon raids, and the forge demon raid) needs a squad of enemies at the player's level. The boss must come first, because the boss card's tooltip and the raid reward both belong to it. The enemy builder only knows orcs and trolls today, so spiders, wyverns and the forge demon have to exist as enemies. Without this, the raid view cannot preview a boss and starting a raid has nobody to fight.

Today this class builds regular, elite, champion and chieftain orcs and the three trolls. Each getter returns a fresh Dwarf made through Create with a Template and a base-stats table such as the troll one. The trolls go through CreateTroll, and GetCaveTroll gives it id 302 and the trollish gear. The raid UI and BossInfo need one call that maps a RaidTitle and a level to a list of Dwarfs. BossInfo uses that list in two ways: it shows squad[0] in the enemy tooltip, and it hangs the reward on squad[0].lootItem. It then sorts every member by race into the troll, spider, dragon and demon lists. Nothing here yet produces spiders, dragons or demons, and nothing returns a raid squad.

I'll add three base-stat tables next to the existing ones, each with its own profile. The spider is light and quick-handed: high Dexterity, Weight 800. The dragon is heavy and caster-leaning, with Intelligence 60 and Stamina 400. The demon is the toughest, with Stamina 500 and Intelligence 70. A single private CreateRaidBoss helper does the shared work. It builds the template with an empty biome array, since these bosses never spawn on the map, and sets Position to 0. It also hands out any named artifacts at "legendary" rarity from ArtifactDatabase. I considered reusing CreateTroll, but it is tied to troll gear and stats. A general helper that takes race, stats, items and artifacts keeps the public getters down to one line each. The spider getter takes its name as a parameter, because the black and shadow spiders share id 310 and the same stats. The wyverns get ids 320 to 322, each with its own heart item and ring. The demon gets 330. I'll update the class summary's id ranges to match.

GetRaidEnemies then switches on the title. Within each kind the squads grow. The troll raids go from the cave troll alone, to mountain plus cave, to forest, mountain and cave. Trinity is a shadow spider with two black spiders. Each dragon raid and the demon raid is a single boss. The boss is always at index 0, because BossInfo depends on that. The default case returns an empty list. That is risky: BossInfo indexes [0] with no check, so any RaidTitle missing from the switch would throw on hover or on starting the raid. Every title in the raid table therefore needs a case here.

Every call builds new Dwarfs, and the tooltip calls it again on each hover. That is cheap, and it matches the contract that callers may change what they get. It also means the lootItem set in StartBattle lands on the same squad that goes into MainManager, which is what we want.

Other pieces have to line up, and I still need to check them. Race needs Spider, Dragon and Demon values. ItemOrcDatabase must define "Spider Fang" and the four "Heart of the …" items. ArtifactDatabase must resolve the three rings at legendary rarity. The "Orcs" localisation table probably needs the new names. MainManager needs the enemy lists and battle types that BossInfo uses.

A test should pin down, for every RaidTitle, that the list is non-empty, that its first member carries the expected boss id and race, and that the squad sizes are one, two and three for the troll raids and three for trinity. It should also check that the level passed in actually scales the stats. The UI tests already start a raid from the view, so they should cover the end-to-end path.